When a UnitType is inserted, its history entry always reads the fixed placeholder text "Testowy komunikat o zmianie" and says nothing about the actual record. Insert history entries should describe the inserted entity's property values, so the audit trail is meaningful to the people reading it.

Right now OnPostInsert casts the entity to DomainModel.UnitType and, if the cast succeeds, builds a hardcoded Polish test message. Because that string is never empty, the IsNullOrEmpty guard never blocks anything and LogHistoryItem records every insert with the same meaningless text. The doc comment on the method only describes that placeholder behaviour, so it goes away too. The PostInsertEvent already carries everything a real description needs: the State array and Persister.PropertyNames. I'll pass both to an insert-log builder that probably uses m_propertyToDescriptionMapping to turn property names into readable labels, the same way updates seem to be described.

With a real builder, the non-empty check finally matters. If no mapped property has a value, the message can come back empty, and then nothing should be logged. A test should insert a UnitType with known values and check that the history text names those properties. A second test should check that an insert yielding an empty message writes no history item.